The backup-loading test is flaky. After it clicks the load button, it waits only until the full-backup button is enabled again. That can happen while the previous backup is still being unloaded, before the new load has finished. The test then asserts on a half-finished load. It should wait until the load itself completes.

Right now the test's `load` helper selects a backup in `listViewBackups`, clicks `btnLoadBackup`, and pumps the UI until `buttonFullBackup` is enabled. But loading a backup first unloads the one loaded before it, and the buttons become enabled again at that point. So the pump can return while the actual load is still running, and later checks against `labelLeft` or the list race the worker. The button's enabled state is simply not tied to the load finishing.

The more reliable signal is the load's own background worker. I'll get the private `loadUSBBackupWorker` field off the `OutlookControl` on the form by reflection, once before the helper is defined, and pump until `IsBusy` is false. Reflection is brittle if the field is renamed, but it avoids changing production code just for the test. I'll add a short comment explaining why the test waits on the worker and not on the button. The risk I still need to check is whether the pump could see `IsBusy` as false before the click has actually started the worker. If `RunWorkerAsync` is called synchronously in the click handler, that can't happen.